Saving control numbers fails, or writes wrong values, when the machine uses a culture with a comma decimal separator. Looking up the table prefix also crashes when the query returns no value. Both should work reliably: updates in any regional setting, and a null prefix when none exists.

The control update builds its SQL by concatenating `decimal.Parse(row["LastNo"].ToString())` into the string. That uses the current culture, so on a machine whose decimal separator is a comma, a value like 12.5 becomes "12,5" and the statement breaks or means something else. There is also no space between the number and "where", so the text reads like "=5where". I format the decimal with `CultureInfo.InvariantCulture` and add the space. The input parse still uses the current culture, which probably matches how the DataRow value was turned into a string. Switching to parameters would mean reworking the `objDB` helpers, which is more than this fix needs.

For the prefix lookup, a hard `(string)` cast on the `ExecuteScalar` result throws when the query returns `DBNull`. Using `as string` gives null in that case, and callers probably need a check for a null prefix. Tests should run the update under a comma-decimal culture such as de-DE and check that the SQL holds "12.5 where". They should also confirm that a missing control row or a NULL prefix returns null and does not throw.